Looking up a bloc by its tag code does not find real blocs. The lookup only searches repeat containers and clone container nodes, so a tag that names a document or text bloc resolves to nothing. It should resolve to the matching document or text bloc, so tagged blocs can be found again.

GetBlockNameFromTag returns null for an empty code. Otherwise it asks ContentBaseCollection.GetContentOfTypes for content of types ContainerRepeat and CloneContainerNode, and returns the first item whose FieldCode equals the code, ignoring case. Those are not the content types that act as blocs. The surrounding code treats blocs as Doc and Text: the insert-bloc dialogs, the blocks tile menu and the bloc-field enumeration all query those types. So a tag written for a Doc or Text bloc never resolves here. The fix is to search ContentType.Doc and ContentType.Text and keep the case-insensitive match. I am not adding Group, even though EnumerateBlocField includes it, because a bloc tag should point at insertable content.

The other call sites are moving to Doc/Text at the same time, so all bloc lookups will share Doc and Text. A test should check that a Doc or Text item is found by its code in any casing, that container types are no longer returned, and that an empty code still gives null.